The Boreal Druid unit's animator manager cannot be built through the shared base animator setup the way other unit managers are now constructed, and it has no death animation choice. It needs proper construction with the right preset and idle/house animations, plus correct front/back death animations when the druid dies.

Right now BorealDruidUnitAnimatorManager only overrides GetStateInfo, mapping druid state codes to idle and treasure-collecting flags. It defines no constructor, so it probably relies on the base for setup. Across the animator managers the pattern now is an explicit constructor that takes the entity, SpriteRenderer and BaseUnitPrefab2D and passes them to the base. It also passes the preset from AnimationHelper.GetAnimationPreset, a default animation code, two booleans and, for boreal units, an inside-house code. The druid needs the same, using IdleFront as the default and InsideHouse for the house animation, passing false and true like its siblings.

It also needs its own GetDeathAnimationCode. It should return DeathFront or DeathBack based on IsFrontFaced, ignoring the damage element, as DefaultBorealUnitAnimatorManager does. I keep this close to the default boreal manager instead of sharing code, since each uses its own animation code enum. The base class, the factories that create these managers, and the druid's enum and preset probably have to change too. A test should check the starting animation, the house animation and the death animation for both facings.